When troops are removed from a user while a bunker is active, the removal is split between the bunker unit and the regular units by the same power rule used when adding troops. The result is that the wrong troops get taken: troops can stay in the bunker while the removal tries to pull them from regular units, or the reverse. Removal should take troops held in the bunker first and take only the rest from regular units.

Right now `RemoveTroops` delegates to `ChangeTroops` with a lambda that calls `RemoveTroops` on the target. `ChangeTroops` routes the troops through one partition path for both adding and removing. When there is a MaxHideTroopsPower limit, each type is split into a `partition` for the bunker and a `remaining` part by comparing unit power against what is left of the limit. That split describes how new troops should be hidden. It says nothing about where existing troops actually are. So on removal the bunker part may ask for more of a type than the bunker holds, or less than it holds.

For removal I want each type to take min(count, held) into the bunker part, where held is that type's count in `inBunkerUnit`, or 0 when the unit is null. The leftover goes to `remaining` for the regular units, and I skip the power logic with `continue`.

`ChangeTroops` is public and receives an opaque `changeFunc`, so it cannot tell adding from removing on its own. Adding a parameter would change its signature for every caller, and I would still need to check each of those call sites. Instead I set a private `_removing` flag around the call in `RemoveTroops` and reset it in a `finally`, so an exception cannot leave it stuck on. The doc comment also has to change, since it currently says removal uses the same split.

Tests should cover these cases:
- Removing a type fully held in the bunker drains only the bunker.
- Removing more than the bunker holds sends the excess to regular units.
- A type absent from the bunker goes entirely to regular units.
- The empty bunker unit is still dropped afterwards.
- A following add goes back to the power-based split.